When the game-over event is raised after the HUD object has been disabled or destroyed, it still reaches that object. Its game-over handler runs on a dead GUI and can throw. The HUD should stop receiving game-over notifications once it is turned off, like it already does for its other events.

The teardown method in GUIUpdate unsubscribes from onCoinSpawnIndicator, onScoreFlash and onItemCollectedType. It leaves the game-over subscription in place, and that subscription probably gets added in the matching enable path. The static MyEventDelegate event then keeps a reference to HandlGameOver after the component is gone. A later game over, for example after a scene reload, calls into a destroyed MonoBehaviour. Each new enable may also stack a duplicate handler. The fix is to remove it with `onGameover -= new GameOverDelegate(HandlGameOver)` in the same place, next to the other removals. Guarding inside the handler would leave the leaked reference in place.

In GoodBirdScript I'm also breaking out of the contact loop once a coin destroyer coroutine starts, so one collision doesn't start several. destroyerCoins now checks that the collider still exists after its random wait. A test should reload the scene, trigger game over, and check that the handler runs exactly once without errors.